Loading a Vuforia dataset from the server is unreliable. The XML and DAT files are copied to local storage, and the local copies are then read after a fixed one-second pause, so a slow download makes the read fail even though nothing is really wrong. Separately, if activating a loaded dataset fails, object tracking stays stopped and recognition never resumes. Local files should be read only once both copies are complete, and tracking should always come back after an activation attempt.

Right now the coroutine starts both ReadAndWriteFile copies through CoroutineManager.StartCoroutineTask without keeping their handles, then yields a WaitForSeconds(1) and hopes they're done. Anything slower than that second means the local XML or DAT read that follows fails. A longer delay would only move the threshold. StartCoroutineTask already returns a Coroutine, so I'll keep both handles and yield on each in turn. The two copies still run concurrently because both are started before either yield, and the local read only happens once both have finished. Yielding the first and then the second is fine even if the second finishes earlier, since yielding a finished coroutine just continues. I should still check whether ReadAndWriteFile can end without writing the file on a download error. If it can, the existing read-back check is what catches that case.

In the activation path, mObjectTracker.Stop() is called before ActivateDataSet. Only the success branch restarts the tracker, so a failed activation leaves recognition off for good. I'll add mObjectTracker.Start() in the failure branch next to the existing log and mass message, and reword the comment to match. A test should cover three things: a delayed server copy still loads, a dataset that loads but won't activate still leaves the tracker running, and no exception appears in the output.